The checkout tests only cover the path where a stored mobile number is shown. Two behaviours of the phone-number step are untested. One is that entering a valid new mobile number at checkout saves it to the user's profile on the server. The other is that a profile holding an invalid number (for example "123") shows that number but does not let the user proceed to payment. Regressions in either would reach users unnoticed, so both need coverage.

The existing checkout test signs in with an item in the cart, proceeds to the CheckoutPage, waits for "412 345 678" and asserts the stored MobileNumber. Nothing checks that an edit made at checkout reaches the server, or that an invalid number blocks payment. I'm adding two Facts that use these helpers: SignInWithItemInCart("P300"), Tap on Strings.CartPage.Proceed, and WaitFor<CheckoutPage>, where the existing test instead waits until PhonePlatform.CurrentPage is a CheckoutPage.

For the saving case, I call EditPhoneNumber("0412 999 888") and then wait until the store's profile number ends with "412 999 888". I match on the suffix, null-safe, and wait rather than assert once. The save is probably asynchronous, and I don't want to pin the exact stored format, since the earlier test shows the display format differs from the stored one. The PopupDialog change that makes completion continuations run asynchronously probably matters here, because the edit goes through a dialog whose Result is set after CompleteDialogAsync.

For the blocking case, I set the profile's MobileNumber to "123" under Store.Sync before proceeding, so the page loads the bad value from the server. I wait until the page's BaseViewModel is no longer busy so the assertion isn't racing the load. That needs the ViewModels using. Then I check that "123" is displayed and that the Strings.TopUpPage.ProceedToPayment element has CanTap false. That pins down that an unvalidated number disables payment, not that it is hidden or rewritten.